When a player's level is high enough that the window of AI opponent keys starts past the last stored record, the opponent lookup asks for a key that does not exist. The load fails and the previous opponent's data stays in place. Players beyond the records should get the last record.

In doit, the opponent key comes from Random.Range with a lower bound of Mathf.Max(0, (playerLevel - 2) * 40) and an upper bound of Mathf.Min((playerLevel + 1) * 40, max). Only the upper end is capped. Once (playerLevel - 2) * 40 reaches max, the lower bound is at or above the upper bound, and the key probably lands at or beyond max, where there is no record. When the BigDB load of "AIBaseData" fails, only the error callback runs and the old opponent fields are left unchanged.

I will cap the lower bound at max - 1 as well, so the range collapses to that single key and a too-high level gets the last record. I prefer this to skipping the load or falling back on error, because the fix stays inside the key calculation and keeps the normal load path. The comment should say that both ends are capped. This assumes max is at least 1. A test should check that a level far past the records always picks max - 1, and that the documented examples still hold: level 5 with max 1000 gives 120 to 239, and level 1 gives 0 to 79.